The ATP job code passes an explicit null to GetMap whenever it reads the vessel's plate map, in two places. That bare null hides intent and makes the calls harder to read. Both calls should use the plain parameterless form, with plate-map behaviour unchanged.

Right now the constructor stores job.Vessel.Documentation().GetMap(null) in _plateMap. The control-ratio calculation, which always reads the C2 channel, makes the same call into a local plateMap and returns float.NaN when that is null. The null argument says nothing about what is being chosen. If GetMap gains more overloads, a bare null may also become ambiguous or bind to the wrong one. I'll switch both calls to GetMap(). That is probably a default or optional parameter or a parameterless overload, but I need to confirm it resolves to the same lookup that null gave before. Otherwise the plate map, or the null-map NaN path, could quietly change.

No other code here needs touching. The null check on plateMap and the note that a null atpMetrics makes Calculate return NaN both stay as they are. A test should pin down that a vessel with no documentation map still yields NaN from the control-ratio path. It should also check that a vessel with a map gives the same _plateMap contents as before.